The private accessor helpers in the Helpers code have names that don't match what they read. One called ReadIndex returns a sample's Id, and several "Count" helpers return its Index. Callers grouping or ranking points can't tell which property drives the logic. The names should say what each helper actually reads.

Right now ReadIndex returns sample.Id. ReadCount, ReadCountSafe, ReadCountChecked and ReadCountLimit all return sample.Index, each inside a try block with a rethrow. The names are misleading. The band-grouping code groups by "ReadIndex" but is really grouping by Id. The max/min spread is computed from "counts" that are really the Index values, and the nearby comment still speaks of a count spread. The first/last index lookups use "Count" helpers to produce category indices.

I'll rename rather than change behaviour. ReadIndex becomes ReadId, and the Count family becomes ReadIndex, ReadIndexSafe, ReadIndexChecked and ReadIndexLimit. The bodies stay as they are, so results shouldn't change. The order matters: ReadIndex has to be freed as ReadId before the name is reused. Otherwise a call site that isn't updated compiles against the wrong property without any error. Because of that, every reference needs updating: the GroupBy, the Max/Min calls, and the Func<DataPoint, int> defaults for getCategoryIndex and getOrder. I should search for any remaining callers. A test should pin down that grouping still keys on Id and that FirstIndex and LastIndex still come from Index.